The presentation tree commands in the main window's menu do nothing. View Presentation Tree opens no window, and Expand, Collapse and Search forward/back have no effect. Users with many zones and playlists need a navigable tree of the current presentation. They need to search it by name in either direction and have the matching node selected and its branch opened. The menu commands should act on that tree window when it is open. The naming of new zones and playlists, and the tree search, also need tests.

In the main window, ViewPresentationTreeCommand_Executed and the expand, collapse and forward/reverse search handlers are empty stubs, so the menu entries are bound but inert. I plan to keep one tree window in a field. Opening it again closes the old one and shows a fresh BATreeView built from the current Sign, owned by the main window. The Closed handler clears the field. When there is no Sign, the command does nothing. I would rather not reimplement expand, collapse and search in the main window. The other four handlers forward their routed command to the tree window, activating it first and executing only if CanExecute allows it there. If no tree window is open, or the command is not a RoutedCommand, they quietly do nothing. I still need to check that BATreeView really binds those commands.

The search logic lives in the tree's SignViewModel, so I pin it down with a unit test rather than through the window. With zones "Video Main", "Ticker" and "video side" and search text "VIDEO", forward search must match case-insensitively and find "Video Main", then "video side". It must then wrap back to "Video Main". A reverse search from there must wrap to "video side". The found node must be selected and the tree expanded. Its breadcrumb must read "Lobby", then "video side". Text that matches nothing must return false. I should check whether DoSearchText and GetBreadcrumbList already behave like this or need fixing.

A second test covers the default naming helpers on a sign built from small zones. With zone IDs "1" and "3", GetDefaultZoneID must give "4". With Playlist_1 and Playlist_2 present, GetDefaultPlaylistName must give "Playlist_3", and IsPlaylistNameInUse must report Playlist_2 as taken. A shared SignWithZones helper builds these signs.